There are two ways to turn a version string like "dd.MM.yyyy" into a date, and they disagree. The update check reads version folder names on the FTP server without regard to culture. The shared Configuracion.ConvierteVersionEnFecha replaces dots with slashes and parses the result with the thread culture, so day and month can swap depending on the user's language. I want one culture-independent way of reading versions, used everywhere, so that comparing versions always gives the same answer.

Right now the update check has a private ConvierteVersion that uses TryParseExact with "dd.MM.yyyy" and the invariant culture, and returns null for names that are not versions. The public Configuracion.ConvierteVersionEnFecha does DateTime.Parse on the string with dots turned into slashes. That depends on the culture the Configuracion constructor puts on the thread, so any caller of it can read a different date than the update check would. Instead of keeping two parsers, I'll make ConvierteVersionEnFecha do an exact parse with "dd.MM.yyyy" and the invariant culture, then drop the private helper. I'll also update its doc comment and the constructor comment that cites it.

The update loop then has to change, because the shared method throws where the helper returned null. Global.VERSION should always parse. For each FTP folder name I'll catch FormatException and skip that entry, which keeps the old rule of ignoring folders that aren't versions. After that the comparison uses a plain DateTime. Null input now throws ArgumentNullException instead of NullReferenceException. Other callers of ConvierteVersionEnFecha probably need a look to check that none of them relied on the looser parsing, for example a "d.M.yyyy" form. A test should parse a date like "03.04.2020" under both en-US and es cultures and get the same result. It should also show that a non-version folder name is skipped, and that a newer folder is returned only when its date is strictly later.